The financial zoom report screen has fallen out of step with the shared pieces it depends on. The print options dialog, the email options dialog, the error log writer, the service client creation helpers, the result deserialization helper and the bill zoom screen have all changed their names or contracts. This screen still uses the old ones, so it no longer builds or behaves correctly. It needs to match the current shared components so that printing, emailing, export, grid loading, error logging and drilling into the bill zoom all work again.

Right now this screen reaches into other components by their old member names. The error handler in the catch block logs through FenraTo.EvnoNia.EvnoNia.WriteToErrorLog. The print flow builds a BillPrintOption and pulls a PrintComboSC from its resources under the key "PrintComboSC". It then works with cmbOutput, sets the caption through edtpartya, and collapses tblDesign, tblSendMail and tblExportPath. The window's action control is cboStartDate. Service clients come from ProxyProvider.GetReportDataProxy and GetMainReportProxy, and results are unpacked with DeCompressor.Deserializer. The email dialog's action control is txtToAddress. None of these names fit the shared controls and helpers as they now stand, so each reference has to follow the rename.

The cause is in the dependencies, not in this file's logic. Other screens are being moved over to ServiceFactory.CreateMainReportClient and CreateReportDataClient in the same way. Using that factory here keeps client creation consistent across screens. Keeping a local wrapper that mimics the old ProxyProvider calls would leave one more indirection to maintain. The same holds for the deserializer: I call DeCompressor.Execute with the same type argument, the same out parameter and the same flag as before (false for the client list, true for the zoom data). I assume it keeps the same meaning and only the name differs, but that is worth checking.

The print dialog needs the most care. The combo resource is now keyed "ComboFill", the output combo is ccboOutput, and the caption box is CaptionTxt. The sections to hide are lgCompany, lgClient and lgSorting. These are not a simple rename of design, send mail and export path, so I need to open BillPrintOption and confirm they are the groups this report should hide. The action control becomes ctrlAction. The focus call after BeginInvoke also moves to ccboOutput. The filter that drops ExportToPDF from the output list, the selected index of 2 and the read-only flag stay as they are. In SendEmailOptions the action control becomes navCrud, and I should check that this is a sensible default focus target for the email window.

The bill zoom hand-off packs exchange, segment, settlement, date, client code, client name, voucher, voucher type and segment name into one string. It currently joins them with "!@!". The bill zoom screen probably now splits on "|", so the join has to use "|" as well. If the two sides disagree on the separator, every field lands in the wrong slot or the split yields a single field. One edge case needs a look: a client name or voucher containing a pipe character would shift the fields. A three-character separator made that far less likely. I should check how the receiving side splits the string and whether names can contain "|".

The rest of the file stays as it is. Timer handling, the error-handling guards, the client lookup by OOWNCODE and the grid filling do not change. Nothing else in this file should need to move. Any other screen that still calls ProxyProvider, EvnoNia or Deserializer needs the same treatment, and those are being handled alongside this one.

For tests, the first check is that the screen builds against the current shared components. Beyond that, I want to pin down several behaviours. The print dialog should open with "Financial Zoom" as its caption, the output set to the third entry, read-only, with no PDF option, and the three groups hidden. The email dialog should open from a known client code. Zoom data should load and sum correctly. Opening the bill zoom from a row should show the nine values in their right fields, including a client name with spaces or punctuation.